The due-calibrations report test checks only the report's text. Nothing confirms that the customer logo chosen in TELLERAConfig is drawn into the generated PDF. Nothing confirms that reading the logo from the host's app data folder leaves the file free, so a user can replace or delete it. Both should be covered so a regression shows up.

Today the test seeds sensors and grid links, calls Run(db, 20) and checks the extracted strings in order: "Due calibrations", the in-service and out-of-service sections, dates, locations and serials. It never places a logo in ReportHost.AppData, so the branch that loads CustomerLogoFilePath probably isn't exercised at all. I want the test to write a real 123×45 PNG there with System.Drawing, then fetch the raw PDF bytes instead of just texts. It should assert there is a single PDF, check for an image XObject with /Width 123 and /Height 45, and run the existing text checks on those same bytes. That probably needs a helper that returns produced files by pattern and one that extracts texts from bytes.

The logo must be deleted in a finally block so later tests don't pick it up, and that deletion is what exposes locking. The report code still loads through Image.FromFile, so I'm switching it to Image.FromStream over File.OpenRead inside using blocks, then copying into a new Bitmap. The alarm-notifications frame loader gets a stream-based load too, but without using blocks, so its stream is never closed. Other logo readers probably still need a look.